The localization component is hard to read. Locals carry meaningless names like @string, flag, array and array2. The static text helpers keep a zero offset variable and an unused null initialization. One null check is written as a double negation. Anyone who touches language switching or text lookup has to decode all this first. I want the file cleaned up so names say what they hold and the fixed indices are written plainly, with no change to which text, font or scale any screen ends up with.

Right now nearly every method in Localization starts the same way. It reads PlayerPrefs "language" with a default of "Engleski" into a local called @string. It declares a TextAsset as null just before that read and then assigns it from Resources.Load right after it, parses the XML and takes the first child. SrediFontNaMesh, GetText2 and VratiVelicinu all branch on @string, against "Tajlandski" or "Arapski". The first-run language block tracks whether a match was found with a bool named flag. The main text-applying method fills two arrays, array and array2, with the XML inner texts and the float-parsed first attribute of each node. It then skips null textTransform entries with `!(x != null)`.

None of this is wrong, but the names hide intent. A reader has to trace @string back to PlayerPrefs to learn that it is the language. They have to follow array2 to the float.Parse to learn that it is a scale. The worst case is getTextSpecial and getTextSpecial2. Each declares num = 0 and indexes 150 + num and 150 + num - 1. That looks like a tunable offset, but num never changes, so the nodes read are always 150 and 149.

I'm keeping this a pure rename and simplify, not a restructure. One tempting move is to pull the repeated load-PlayerPrefs, Resources.Load, LoadXml, FirstChild sequence into a shared helper, since four or five methods repeat it. That would widen the change and could alter when the XML is reloaded. I'd rather leave it for a separate step. So the plan is: rename @string to language, rename flag to found, and rename array and array2 to xmlTexts and xmlScales. I'll fold each null-initialized TextAsset into its declaration, replace the num arithmetic with the literals 150 and 149, and write the null check as `== null`.

There are a few edge cases to check. The first-run block already refers to something called language in its loop comparison, and the later text-applying method compares against a language variable too. I need to make sure the new local name language doesn't collide with an existing variable or field in the same scope. It should only be introduced in methods that previously used @string. In the static helpers the name is local, so it is fine. The `!(a != null)` to `== null` swap is equivalent for a Unity Transform, because both go through the same overloaded operator. The 104 to 111 newline replacement and the 186/187 special cases stay as they are. They still assume the XML has at least 112 entries, and at least 188 when those indices are used. This refactor doesn't address that.

Nothing outside the class should need to change. Every public method keeps its signature, including getTextSpecial, getTextSpecial2, GetText2, VratiVelicinu and SrediFontNaMesh. The renamed identifiers are all locals. Callers elsewhere probably only touch these methods and the texts array, but a quick project search for the method names is cheap insurance.

For verification, a test should pin behavior, not names. For a couple of languages, including "Arapski" and "Tajlandski", it should check four things. First, getTextSpecial returns node 150's text and getTextSpecial2 returns node 149's. Second, GetText2 still runs Arabic text through ArabicFixer. Third, SrediFontNaMesh assigns thaiFont and ThaiMat only for Thai. Fourth, after applying texts, each entry's TextMesh text and textScale match the XML node at its xmlIndex, and entries 104 to 111 contain no newlines.